The shared cache of cluster queue instances is read and written from concurrent requests with no coordination. When two callers ask for queue instances at the same time, the dictionary can be created twice or changed while another thread reads it. That can cause lost entries, corrupted state or sporadic exceptions from the lookup that returns an instance. Requests for queue instances need to behave correctly under concurrent load, while each request still gets a usable instance and refresh behaviour stays as it is today.

Today the method that hands out cluster queue instances checks whether the static _clusterQueueInstances is null and creates it if so. It then calls ContainsKey twice and, on a miss, an explicit refresh or a pending cluster refresh, builds an instance and writes it through the indexer. Finally it reads the entry back by key. None of this is synchronized. A plain Dictionary is not safe for concurrent writes, or for reads while a write is in progress, so parallel requests can race on the lazy creation and on the indexer assignment.

I'll add a private static readonly lock object and hold it only around the dictionary operations: the lazy creation plus a single ContainsKey captured into a local found flag, the indexer write, and the final read. Both later checks then use found instead of querying the dictionary again. I deliberately do not hold the lock while the instance is built, because that work is probably slow and would serialize every caller. The cost is that two threads missing the same name may both build an instance, and the last writer wins. That matches the overwrite semantics the existing comment already describes. Swapping to ConcurrentDictionary is the other option the code suggests. It would change the field's type, though, and any other code touching the field would need a look.

A test should hammer the method from many threads with both the same and different queue names. It should check that no exception escapes and that every call returns a non-null instance.